When notes are copied into a different course, each copy's order is calculated from the highest order in the source note's course instead of the destination course. Copied notes can end up with duplicate or out-of-place orders in the target course. The next order should come from the course the note is copied into.

Right now, inside each per-copy transaction, the code calls MaxNoteOrderInCourseAsync with baseNote.LocalCourseId. That is the course the note came from, while the copy is written into courseId. The comment even says the order is read from the source note's course and not from the target. Whenever source and target differ, the new note's order has nothing to do with the notes already in the target course. It can collide with existing orders or sit far below or above them. The fix is to pass courseId, so the maximum is read from the course the copy lands in.

The int.MaxValue saturation stays as it is. Once the target's maximum is int.MaxValue, later copies share that order. Because each copy gets its own transaction and reads the maximum again, later copies should see the earlier committed ones and get increasing orders. That should be confirmed. A test should copy a note from a course with high orders into a course with low ones, and check that the copy gets the target's maximum plus one. A second test should copy several notes in sequence and check that their orders increase.